In the mixed payment popup, once a save or print attempt starts, later save or print requests are ignored for the rest of the window's life. If an attempt fails and the button comes back, retrying does nothing. Users should be able to retry, with double-clicks still blocked.

ExecuteSaveAndClose and ExecutePrintAndClose both check a private _isBusy field, set it to true, disable PrintButton and show the printing status text. Nothing else in the file touches _isBusy, so it is never set back to false. After the first attempt, every later call returns early, even when the code re-enables PrintButton after a failure. The guard therefore blocks retries as well as double submission.

I could add resets of _isBusy on every exit path. But the button's enabled state already tracks the same thing, so two flags can drift apart, which is exactly what happens now. I'll drop the field and have both methods return early when PrintButton.IsEnabled is false. Re-enabling the button then allows the next attempt on its own. I still need to check that each failure path in both methods really sets PrintButton.IsEnabled back to true; otherwise retry stays blocked. A test should cover three things: a failed print re-enables the action and a second attempt runs, a second call during an attempt in progress does nothing, and save and print block each other.